In the Fertil controller use cases, the dependency of type ServicoControlador is stored and passed in under the name repositorioControlador. That name suggests a repository, but the object is a service. It exposes the repository as a separate member (`Repositorio`) and also offers operations such as `Inicializar` and `AlterarComando`. The mismatch makes handlers misleading to read, for example `repositorioControlador.Repositorio.Restaurar`. The field, the constructor parameter and every use should be named after what the dependency is, consistently across the Fertil handlers. Behaviour must stay exactly the same.

In IniciandoControladorFertilMotorEletrico the handler keeps a readonly field of type ServicoControlador<…Fertil…> called repositorioControlador. The constructor parameter carries the same name. Later, when it starts the controller, the handler calls repositorioControlador.Inicializar with the solicitante, the device, the session, a specific controller built by fabricaControladorEspecifico, and a long list of timing and flag arguments. Sibling handlers follow the same pattern. The Nenhum and MotorPosicional initialisers take the dependency as a primary-constructor parameter with the same name. The AlterandoComando handlers reach through it as repositorioControlador.Repositorio.Restaurar. That shows the type wraps a repository rather than being one, so the current name hides that.

I am renaming the field, the parameter and every use site to servicoControlador. I considered changing the type or splitting the repository out, but that would alter the dependency injection wiring and go beyond naming. Renaming only the local parameter would leave the field and the parameter inconsistent. Because the name changes in the constructor parameter and the `this.` assignment together, the field is still assigned properly. The registration probably resolves by type, not by parameter name, but I should check that nothing binds by name. The arguments to Inicializar, including inicializado, the Millisecond(100) interval and the Minute(5) and Second(1) values, stay untouched.

The same rename must reach the other Fertil handlers: IniciandoControladorFertilNenhum, IniciandoControladorFertilMotorPosicional, AlterandoComandoFertilImportShapeMap, AlterandoComandoFertilRpm and probably more that construct or use this service. No behaviour changes, so there is nothing new for a test to pin down. The existing tests for initialisation and command changes should keep passing, and the build is the main check that no reference to the old name remains.